The SSO login screen misbehaves whenever the activity resumes. Coming back from the background, or from another screen, reloads the login page, or re-triggers the SSO logout navigation, and throws away what the user was doing. Each resume also adds another subscription to the view-dim events, so the handlers run more than once. The screen can also crash in OnResume or OnDestroy if the web view was never set up. Remote WebView debugging is turned on in every build, including release. The page should load once, handlers should fire once, and debugging should be limited to debug builds.

Today OnResume runs the full page-loading branch every time it fires, as long as AndroidStateActivity.Instance.IsCrashEncounter is false. If ViewModel.SSOLogoutUrl is set, that branch sets m_isNavigatingToLogoutPage and navigates to the logout page. So a simple pause and resume sends the user back through logout or reloads the login page. OnResume also adds HandlePreventViewDimStatusChanged to both LoginViewModel.PreventViewDimChanged and SSOLoginViewModel.PreventViewDimChanged on every call. OnDestroy removes it only once, so the subscriptions pile up and the handler fires several times.

I'll add an m_isLoginPageLoaded field. It is checked alongside the crash flag and set to true as soon as we enter the branch, so the navigation happens once per activity instance. A new instance after recreation starts with the field false and loads again, which is correct. For the events I'll unsubscribe right before subscribing in OnResume. Removing a handler that isn't attached is harmless, so this is simpler than adding a matching unsubscribe in OnPause and leaves the teardown in OnDestroy as it is. AddJavascriptInterface and RemoveJavascriptInterface become null-conditional, because wvLoginView is assigned inside OnCreate and may be null if that setup fails partway. The SetWebContentsDebuggingEnabled(true) call goes inside an #if DEBUG block.

A test should pause and resume the activity and check that the logout or login navigation happens only once. It should also raise PreventViewDimChanged after several resumes and check that the handler runs exactly once. Finally, it should check that OnResume and OnDestroy don't throw when wvLoginView is null.